The system controller's saved configuration cannot hold the real values of several settings. FireStartRelayOn, SystemPMaxMode and Relay1 through Relay4 are written to the config XML as plain true/false. The controller's data for these settings is numeric: a pressure-limit mode with more than two choices, and relay or event settings that can carry more than on/off. Saving therefore either loses the chosen value or no longer matches the data it is written from. These settings must be stored as their integer values so that a saved configuration reloads exactly as it was set.

Right now the config writer handles FireStartRelayOn, SystemPMaxMode and Relay1–Relay4 the same way as the genuine flags around them, such as SystemProtectionEnabled, FastLC and the Attribute_* entries. It casts each one to System.Boolean and passes it to XmlConvert.ToString, so the element text can only ever be "true" or "false". PressureUnit, written between them, already takes a different path: it is cast to System.Int32 and written as a number. The comment above it says that a value of 2 appears as "2" and that unnamed values raise no error.

These six settings are not two-state values. SystemPMaxMode sits next to both a fixed SystemPMaxValue and a SystemPMaxAutoValue, so it is most likely a selector among more than two modes. The relay and external-output settings on the controller are numeric. The new external output panel exchanges its EVENT setting as a number built from the channels that are on, for example 13 when 1 and 3 are on. Forcing these through Boolean either discards the value or fails to build once the underlying properties are integers. I expect the property types have moved to int, but I still need to confirm that in the config class.

The simplest fix, and the one most consistent with this file, is to write them the way PressureUnit is written: cast to System.Int32 and use XmlConvert.ToString. That gives invariant, culture-independent digits and does not reject values that have no name. I considered keeping the Boolean elements and adding separate numeric ones. That would leave two sources of truth for each setting and force every reader to reconcile them, so I'm not doing it. Writing enum names instead of numbers would break on values outside the named set, which is exactly the failure the PressureUnit comment warns against. The element names stay the same, so the document keeps its shape.

The hard edge case is existing saved configurations that already contain "true" or "false" in these elements. A strict integer read will reject them. I need to check whether the reading side should accept the old boolean text, most likely mapping false to 0 and true to 1, or whether old files are regenerated from defaults. Zero, negative values and multi-digit values such as 13 must all come out unchanged, because XmlConvert writes them verbatim.

The writer is only half of the work. The matching read method for these elements probably also parses them as Boolean and must switch to integer parsing. The config data class, the default config settings, and whatever maps these values to and from the UI and the device connection probably need the same type change. I'll go through each of them rather than assume they already agree.

Tests should pin down the round trip. Build a config through the default settings with these elements set to non-boolean integers such as 2 or 13, load it, save it again, and assert that the element text comes back as those same digits. The new test helper can already replace individual elements in the default configuration, so it suits this. A second test should check that the default configuration still loads and saves cleanly. If legacy "true"/"false" input is meant to be accepted, a third test should cover that too.